When AsyncInvoke is called without an error handler, a TargetInvocationException thrown by the delegate makes the code call a null handler. That raises a NullReferenceException in place of the real failure and hides the cause. Without a handler, the original exception should surface unchanged.

AsyncInvoke runs Method inside a try block. Any TargetInvocationException is caught and passed to handler(tie). The handler parameter defaults to null, though, so a caller who leaves it out ends up invoking a null delegate inside the catch. The exception that escapes is a NullReferenceException, and the TargetInvocationException that carries the real cause is lost.

I could test for null inside the catch and rethrow, but an exception filter on the catch (when handler != null) is cleaner. When there is no handler the exception is never caught at all, so it keeps its original stack and unwinds just as if the try were absent. Behaviour with a handler present stays the same. I'll also update the summary comment to state what happens without a handler. The synchronous Invoke counterpart probably has the same pattern and still needs a look. A test should call AsyncInvoke with no handler and a delegate that throws TargetInvocationException, and check that this exception, not a NullReferenceException, is the one that goes unhandled.